The text editor's keyboard handling has several faults. When "speak number" mode is on, numpad digits and the numpad operators (*, +, -, /) are not reliably recognised as speech commands. A character the editor deletes on a key can still be typed into the box. With male or female key sounds on, typed characters always land at the end of the text instead of at the caret. Ending a sentence with no sentence text can crash. Numpad 1 at the start of the text crashes. Inserted sound-file tags cut off file names that contain more than one dot. All of these should behave correctly.

The key-down handler on the RichTextBox does a lot at once. It moves the caret with numpad keys when `wsService.settings.inSpeakNumber` is set, deletes characters, and inserts file tags. The key-press handler inserts typed characters along with their key sounds and speaks the last sentence on punctuation. Each fault reported traces back to one of these paths, so I am fixing them together in this file.

For the numpad, I want the key-down handler to record whether the current key is a speak-number key before anything else runs, including before the early `speechDone` branch. That means NumPad0 through NumPad9 plus Multiply, Add, Subtract and Divide, and only while `inSpeakNumber` is on. I assign `numkeyPressed` on every key-down instead of setting it only when true, so the value cannot go stale from an earlier key. The key-press side probably reads this flag to decide whether to drop the character. I still need to check that it does and that nothing else resets it in a conflicting way.

After the handler deletes a character with `e1.Text.Remove(num, 1)`, it sets `e.Handled = true`. In a KeyDown event that does not stop the WM_CHAR that follows, so the key's character can still be inserted. `e.SuppressKeyPress = true` is the right switch here, since it also marks the event handled. In the key-press path, `e1.AppendText` always writes at the end of the text, which is wrong whenever the caret is elsewhere. Assigning `e1.SelectedText` inserts at the caret and replaces any selection, which matches normal typing. This applies to both the female (`inSoundF`) and male (`inSoundM`) branches.

For sentence speech, `text.GetLastSection()` can probably return null when the text before the caret is empty or whitespace, and then `section.GetSectionText()` throws. I add `section != null` to the existing condition so the handler just returns quietly in that case. For caret movement, subtracting 1 from `SelectionStart` at position 0 gives a negative value, which the control rejects with an exception. I guard NumPad1 with `SelectionStart > 0` so it does nothing at the start. NumPad3 going past the end appears not to throw on a RichTextBox, so I leave that branch as it is.

When building the WAV and MP3 tags, the code strips the extension with `fi.Name.IndexOf('.')`. That truncates a name like "a.b.wav" to "a". Using `LastIndexOf('.')` removes only the real extension. Both the WAV tag and the "[³" MP3 tag need the same fix so they stay consistent.

Tests should cover these cases:
- With `inSpeakNumber` on, each numpad digit and operator sets the flag, and ordinary keys clear it.
- After a deletion the key's character does not appear in the box.
- With sound mode on and the caret mid-text, the typed character lands at the caret.
- Typing '?' on an empty box does not throw.
- NumPad1 at position 0 leaves the caret at 0.
- A file named with several dots produces a tag containing the full base name.